The camera registration page for recorders on Ver.3.2 through 4.1 opens the Ver.4.3 Edit dialog. That dialog shows a pairing-camera column and reads and validates the pairing-camera property (474), which these firmware versions do not have. Editing a camera on an older recorder therefore shows a field that means nothing to it and may touch a property that does not exist. The older page's Edit dialog should register rate, resolution and quality only, with no pairing camera shown, loaded or checked. Everything else about the Ver.4.3 dialog should stay as it is.

Today PageRecCamRegistV32's btnEdit_Click creates a CamRegistFormV43. The comment there reasons that the Ver.4.3 form's info type holds the Ver.3.2 fields. That is true for the fields, but the form does more than hold them. Its word setup labels labelPairingCam. Its combo setup fills comboPairingCam from PropKind.MKV_PAIRINGCAM. Every per-camera row clones that combo into a wrapper panel. Its load reads MKV_PAIRINGCAM for each camera into RegistCamInfos.PairingCam. Its save-time check inspects the pairing value whenever the model is PANA_BB_SL100_FP. On a Ver.3.2–4.1 property set the pairing camera does not exist, so all of this either shows noise or fails on an unknown property kind.

I want a Ver.3.2 variant of the form that is the Ver.4.3 form minus pairing. The form already contains everything else the older page needs, so copying it would double a large amount of layout and validation code. I'll add a protected virtual HasPairingCam that returns true in CamRegistFormV43. A small CamRegistFormV32 subclass overrides it to false, and the V32 page opens that subclass. A constructor flag would also work. The override keeps the version fact on a named type, though, which matches how the pages are already split by version.

Inside the base form I guard the places that touch pairing. The label's visibility follows the property. The combo is filled from MKV_PAIRINGCAM only when pairing exists. Each row's wrapper panel is hidden when it doesn't. The load skips the GetValue so PairingCam stays at its default. The PANA_BB_SL100_FP pairing check is short-circuited, so an older recorder never fails validation on a field it lacks. I still build the cloned combo and panel for every row and only hide them. That keeps m_FormItemInfos[].ComboPairingCam non-null, so any other code that dereferences it without the guard probably won't break. It also leaves row layout code unchanged. I should still look at whatever writes PairingCam back to properties on save. If that path sets MKV_PAIRINGCAM unconditionally, it needs the same guard.

One edge case is the hidden combo being cloned before it has any items. It is never read when HasPairingCam is false, but I should confirm that Clone copes with an empty combo. Another is the PANA_BB_SL100_FP model on an older recorder: it must now save without a pairing check at all. Nothing about the Ver.4.3 path should change, because the virtual defaults to true.

For tests, I'll generalize the existing ND400 V51 title-edit test into a helper. It writes a file with one camera, opens the version's camera page, edits the title through the Edit dialog, saves, and reads the title and address back. The V32 case should use PageRecCamRegistV32 with CamRegistFormV32 and assert that the dialog actually showed. That guards against the test passing when no dialog opens. The round trip shows that editing on the older version works end to end without touching the pairing property.